The interop wrappers for several static utility classes, such as InterventionRequirementUtils, TuberPlayableExtensions and VagabondPlayerUtils, do not compile. Each one's static constructor stores its native class pointer through the shared generic pointer store, using the class itself as the type argument. C# does not allow a static class as a type argument, so the build fails. I want these wrappers to build again and to keep working as they do now. Each should still look up its IL2CPP class, initialise it, and resolve its method pointers (And, Or and the others) once, when the type is first used.

Today the static constructor of InterventionRequirementUtils writes the result of IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<InterventionRequirementUtils>.NativeClassPtr. It then reads that value back to call il2cpp_runtime_class_init and to look up the And and Or method infos. The trouble is that InterventionRequirementUtils is a static class, and the compiler rejects a static type used as a generic argument. None of this code builds, even though the logic itself is fine.

Other approaches would hide the problem rather than fix it. I could make the classes non-static, but these are extension and helper holders, and at least one (TuberPlayableExtensions) is named for extension methods, which must sit in a static non-generic class. I could also store the pointer in a local variable in the constructor. Any other member that needs the class pointer later would then have nothing to read, so a field is the better fit. I'll give each class its own private static readonly IntPtr NativeClassPtr. The constructor sets it through the qualified name InterventionRequirementUtils.NativeClassPtr and uses it for class init and the two GetIl2CppMethod calls. A readonly static field can be assigned inside the static constructor, and IntPtr is the same type as the nint the method-info fields already use, so no conversions appear.

The order of work inside the constructor stays the same: resolve the class, initialise it, then resolve the methods. The field is set before anything reads it. I'll make the same change in every static wrapper that uses this pattern, including IMarquisePlayerPropertiesUtils, which spells out the store with a global:: prefix. I'll search the project for any remaining Il2CppClassPointerStore uses with a static type, and for members that still read the old store for these classes. Any I find need a look, because they would now read a pointer nobody sets. While I'm in the VagabondPlayerUtils file I'll also drop its unused Canis.entities.playable, Canis.entities.playable.cards, Canis.entities.cards and Canis.entities.playableclasses namespace imports.

Before anything else, a test needs the build to succeed. Beyond that, once the game assembly is loaded, a test should check that each class's pointer is non-zero and that its method-info pointers, such as those for And and Or, resolve to non-zero values. That shows the lookups still work after the move.